The level game's map never opens. When a level game sets up the map state (the current game id, whether it is an upgrade, whether it is entering from a level) and loads the map scene, the scene loads but nothing fetches that game's level list, so the map panel never appears. Only the reading-plan tree map, opened from the battle screen, actually shows a map. The level map should show when its scene loads. It should be built from the server's level list for the current game, with the map image downloaded once and cached, exactly as the reading-tree map already does.

Today ReadTreeMapModel does the whole job itself for the reading tree. It sets MapModel.CurGameId to the plan id and calls GeReadTreeMapToServer with its own ReadTreeMapCallBack. That callback parses the reply. If GetCacheMapDic returns null, it downloads info.map_url through WWWManager.FastWWW and stores the result in MapModel.MapSprite. It then opens MapPanel and calls MapView.SetInfo. Nothing does the same for the level map. The map scene loads with no request and no panel, so the level-game path has no working entry point.

The level map's data has the same shape that MapView.SetInfo reads. So I don't want to copy the callback again. I'll move it, together with ShowMap, into MapModel as a public MapCallBack and point the reading tree at it. I'll add an OpenMapUI on MapModel that calls NetManager.GetMapInfo with CurGameId, GlobalVars.MAPLEVELFROM, and 1 or 0 depending on IsUpgrade, and hands the reply to MapCallBack. SceneBuilder will call OpenMapUI when the loaded scene's name is GlobalVars.MAP_SCENE. That way, a game that sets the model and loads the scene gets its map. MapSprite, CurGameId and the cache check already live in MapModel, so the logic fits there better than in a second copy. ReadTreeMapModel is left with only the request, and it no longer needs its Newtonsoft or UnityEngine imports.

Edge cases stay as they were. A null parse result returns early. The image is fetched only when the cache lookup gives null. CurGameId has to be set before the scene loads, because OpenMapUI reads it at load time.

The tests should open game 7's map through MAP_SCENE with IsUpgrade set. They should check that getLevelListByGameId is sent exactly once, with game_id 7, from game_list and is_upgrade 1. The existing battle-scene plan map should still open through readplan/getMapList.